The main scene has no enemy system, so nothing can find opponents for an arena. A search should show the searching popup and ask the server for enemies. It should then return the first one that is not online and skip enemies already battled, or report failure when no candidate is left.

Right now the arenas' scene wiring only gives out a tutorial-system installer through `Installers(root)`. The main scene's setup already calls `RankingScenes.AddToMain(context)` and `QuestsScenes.AddToMain(context)`, but arenas add nothing there. So `IEnemyProvider` and the enemy warehouse probably can't be resolved from the main `SceneContext`. I'll follow the same pattern: give the arenas class an `AddToMain(SceneContext)` that adds a `DIEnemiesSystemInstaller` component to the context's game object and registers it in `context.Installers`. The main setup then calls it next to ranking and quests. I'm not putting it into `Installers(root)`, because that path serves the tutorial scenes, and the enemy search belongs in the main scene. I'll also update the file's header comment to say this.

Tests should resolve `IEnemyProvider` from the main scene after boot and check several things. The search calls `EnemyService/Refresh`, asks `ChatService/IsConnected` about each candidate in order, and shows the `LoadingPopup`. It should return "player7", and that same object should be stored in `IWarehouse<Enemy>`. A second test covers the sequential mode, with `enemy_search_parallel` set to false. With every enemy online, the search fails after a single refresh. Once a battle with player7 is registered, a second search skips player7 and checks player3.